The tank session and the related tank management code still live under the old PelnoLor.Linearization.BO.TankEditor namespace. Other code already refers to these types under PelnoLor.Linearization.LinearizationModuleCommonBO.TankEditor. The session's aspect handling also uses the old BoParameterAttribute member names (InVisibility, InValue, InUnit). Because of this the module no longer builds together. The tank session needs to move into the common BO namespace and use the current attribute names, so the tank editor compiles and keeps reporting parameter changes as before.

The tank session sits in PelnoLor.Linearization.BO.TankEditor.TankManagement. It imports TankForm, TankCalculation.Implementation and TankParameters from that same old root. In its change-collection switch it maps aspectInfo.Attribute to a value. BoParameterAttribute.InVisibility yields parameter.IsVisible. InValue takes the single cell value, with a cast that assumes only table parameters raise item aspects. InUnit yields parameter.Unit. The tank parameter class is moving to the LinearizationModuleCommonBO namespace and now raises Visible, Value and Unit. The functionality managers already import the tank types from LinearizationModuleCommonBO. If the session keeps the old names it fails to resolve its own dependencies and matches attributes that no longer exist.

I rename the namespace and the three usings to the LinearizationModuleCommonBO root and switch the cases to Visible, Value and Unit. I keep each branch body as it is. A compatibility alias or a shim namespace is the other option, but that would leave two names for one type, so a plain rename is cleaner. The Common.TankEditor usings are a separate assembly and stay as they are. Anything else that still references the old BO root or the In-prefixed members probably needs a look as well. A test should raise each of the three aspects on a parameter and check that the session records IsVisible, the cell value and Unit, keeping only the latest value per aspect within a sequence.